The object type handler cannot yet read a value stored in the older 8.0 image format. Such an image is a length prefix, a block of null indicators, then the attribute data. A zero length should mean a null object. Callers also need three more things: a way to keep the raw image without decoding it, a way to skip it, and the owner-qualified type name for a 16-byte type id. The type's id and version should come from the server only when missing. The handler also has to survive .NET deserialization, as the other type handlers do.

OracleTypeADT already defines the patch constants and works with `m_ldsOffsetArray`, `big_endian`, `unpickle_nulls` and a record-level `unpickle80rec`. What it lacks is an entry point that takes a whole 8.0 image out of an `UnpickleContext`. The LOB handlers now read their locators through a shared `lobUnpickle80rec`. That helper relies on an object's null indicators and layout offsets sitting in the context it is given, so the object level has to build that context.

I plan to peek at the 4-byte length with `mark`, `read_long` and `reset`, so the context stays at the start of the image. A length of zero means a null object: I skip the four length bytes and return null. In mode 9 I jump to start + 4 + length and hand back the passed-in STRUCT untouched; this probably matches the skip style the element handlers use. In mode 3 I keep the raw image. If no STRUCT was supplied I create one from a fresh descriptor, point it at the image from `absolute_offset()`, and record length + 4 as its length, because the image includes its own length prefix. Every other mode reads the null block with `unpickle_nulls`. It then builds a fresh `UnpickleContext` over the same bytes, carrying those nulls, the layout offset array and the byte order, and passes it to `unpickle80rec` with format `i2`. Whatever path is taken, I finish with `skip_to(start + 4 + length)` so the outer reader lands exactly after this value. That way a shorter or partial read inside cannot shift later columns. Whether `unpickle_nulls` steps over the length prefix itself still needs a look, since I reset before calling it.

Fetching metadata should be lazy. I only call `getDBAccess().getOracleTypeADT(this)` when `m_toid` is null or `m_type_version` is still -1. I could fetch it on every use, but that costs a round trip each time for data that does not change.

To resolve a type id into a name, I query ALL_TYPES for TYPE_OID = HEXTORAW of the id rendered as hex with `DBConversion.RAWBytesToHexChars`. The result is OWNER + "." + TYPE_NAME. After closing the result set and statement, I raise error 1 with "no type for the type id" when no row matched, rather than returning null and letting a caller fail later. Finally, the class is serializable under IKVM. Like OracleTypeBLOB, OracleTypeRAW and OracleTypeINTERVAL, it needs the hidden `SerializationInfo` constructor that chains to the base.

Tests should cover several cases. A zero-length image yields null and advances by exactly 4 bytes. Mode 9 and mode 3 both leave the offset at start + 4 + length. Mode 3 stores an image length of length + 4 and creates a STRUCT when given none. A decoded object with a null attribute leaves that attribute null, and a LOB attribute comes back from its layout offset. `toid2typename` returns "OWNER.NAME" and throws for an unknown id. The metadata call happens once only when id or version is missing.